In BindingDatasGame12, the loop that builds selection items names its instantiated object `itemRoot`. That name suggests it is a parent of some other element, but it is simply the selection item itself, which makes the code harder to read. It should get a plain name that says what it is. Behaviour must not change.

Inside the loop over `sles.resource`, each pass instantiates `form.prefabSelection` under `form.selectionRoot.transform`. It takes the `Image` component as `itemSle`, sets its sprite through `SetSpriteSelectionDirect(round, i)`, adjusts `rectTransform.sizeDelta` using `GetRatioScale()`, and adds the instantiated object to `selection`. The variable is called `itemRoot`, but nothing nested sits under it in this loop. The "root" suffix is misleading, especially right next to `form.selectionRoot`, which really is a parent transform.

I'll rename `itemRoot` to `item`. It is used in only three places inside the loop: the `Instantiate` call, the `GetComponent<Image>()` call, and `selection.Add`. The variable is local, so no other code or serialized field depends on the name. I'll make sure `item` doesn't shadow or clash with another local in the enclosing scope; if it compiles, it doesn't. Behaviour is unchanged, so there is nothing new for a test to check beyond confirming that selections still populate as before.